The counting method sets `keys` to `names` and then loops over `keys`. It adds nothing, and a reader has to confirm that the two names point to the same array. I want the loop to read `names` directly, with no other change in behaviour. The same cleanup applies to a matching method elsewhere.

The method fills `names` through `StringTable.GetString`, then sets `keys` to refer to that same array. The loop runs from `ValueTable.GetValue(12196)` while `i < keys.Length`, stepping by `ValueTable.GetValue(12208)`. For each entry whose `GetNamedCounter` result is strictly greater than `ValueTable.GetValue(12200)`, it adds `ValueTable.GetValue(12204)` to `count`. `keys` is a reference copy, not a clone, so dropping it and using `names` in both the bound check and the indexer changes nothing. Nothing between the assignment and the loop writes to either variable.

I am leaving the table-driven start, step, threshold and increment exactly as they are. That includes the existing comment that a zero step never ends the loop. This is a naming cleanup, not a rework. The sibling method with the 12260–12276 lookups has the same alias and gets the same edit. A test should fix the returned count for a known set of counters and show it stays the same.